The upgrade-building menu item hardcodes two values that are defined elsewhere: the mini-event type it checks for builder rewards (3) and the construction limit it reports in the "too many constructions" notice (5). If either value changes at its source, this file silently drifts out of sync. These checks and the message should follow the shared definitions, so the notice always reports the real limit and the reward triggers for the right event.

Right now CheckMiniEvent grants its 25 or 100 reward only when mainThread.GetMiniEventType() equals the bare literal 3. The busy-construction notice builds its title as "MAX " + 5 + " CONSTRUCTIONS". Both numbers copy meanings owned by other classes. The builders event type belongs with MiniEventSceneScript. The construction cap belongs with UpgradeBuildingMenuPanel, which probably enforces it. I'll point this file at named constants on those owners: MINI_EVENT_TYPE_BUILDERS and MAX_CONSTRUCTIONS. I won't define local constants here, because that would only move the duplication. RoomScript is getting the same cleanup for battle tokens and tutorial state.

Those constants may not exist yet. I need to confirm they are declared on their owners as public constants, and that their values are still 3 and 5 so behaviour is unchanged. I also need to check that the panel's own limit check reads MAX_CONSTRUCTIONS rather than another literal. Otherwise the message and the enforcement could still diverge. The reward amounts of 25 and 100 stay as they are. A test should confirm that the builders mini-event still pays out and that the error title still reads "MAX 5 CONSTRUCTIONS".